Two problems in the ticker grid UI. First, saving the visual settings stores a mixed font: the size comes from the cell font, but the name and style come from the grid's own font. So a font picked in the dialog comes back with the wrong face or style after a reload. Second, the selected-row handlers crash when the Volume cell is empty (null) or the grid has no Volume column, because that code has no error handling. I want the saved font to match what the cells show, and rows without volume to be treated as having no symbol instead of crashing.

When the settings are saved, the code fills objVsGlobalSettings from the grid. The size comes from m_dgvGridView.DefaultCellStyle.Font.Size, but the name and style come from m_dgvGridView.Font. A comment says the size is taken from the cell style because the dialog path writes it there. The font name and style are written there as well: the apply code builds the DefaultCellStyle.Font from m_strFontName, m_nFontSize and m_nFontStyle together. Reading the name and style from the grid's Font returns whatever that property holds, not the chosen face. The fix is to read all three from DefaultCellStyle.Font and update the comment to match. Setting the grid Font on apply as well would also work. But that changes how the grid renders and adds a second place to keep in sync, so I would rather read from the one place the settings are written.

In the apply method, a local `font` is already built from the same three values and then not used. DefaultCellStyle.Font gets a fresh, identical Font instead. I'll assign the local to DefaultCellStyle.Font. The header still gets its own new instance, so the comment about separate instances stays true and the local is no longer wasted.

The two selection handlers both check that a "Key" column exists. They then call `Cells["Volume"].Value.ToString()` without checking that a Volume column exists or that its value is non-null. A row that has not received a volume yet has a null Value, so ToString throws. The comment admits there is no catch, so the exception escapes the handler. A missing Volume column throws on the indexer instead. I'll guard on `Columns.Contains("Volume")` and use Convert.ToString, which returns an empty string for null. Either case then falls into the existing branch that sets sSymbol to "". The Key cell is still read with the same assumption as today that it is non-null. I'll reword the comment so it claims only that. Both handlers get the same condition so they behave the same.

Edge cases: a DBNull Value also converts to an empty string, so it skips the row as well. A whitespace-only volume is not empty and still goes on to read the Key. That matches the current IsNullOrEmpty behaviour.

Tests should cover the following. Apply settings with a non-default font name and style, save, and check that m_strFontName and m_nFontStyle match the chosen values. For each handler, select a row whose Volume is null and confirm no exception and an empty symbol. Do the same on a grid that has Key but no Volume column. A populated row should still yield its Key.